The subscription-order status checks compare `subscribeOrderVo.status` against the bare numbers 0, 1 and 2. This makes it hard to tell which value means success, failure or in progress, and easy to mix them up. The checks should refer to named status values so the meaning is clear where they are used. Behaviour must stay the same.

Right now the branch sets the status text, colour and subscribe time on `timeAdopt` based on literal comparisons. Status 0 gives "预约成功" in green, 1 gives "预约失败" in grey, and 2 gives "预约中". The comment above already has to explain that any other status adds the entry with no text, colour or time. The numbers carry meaning that only lives in the Chinese strings next to them. Related code elsewhere in the project is getting the same treatment, such as the cash-out type and status checks and the `GetDetailsByOrderId` type, so named constants on the value object are the consistent choice. I put them on `SubscribeOrderVo` rather than in a separate enum, so the `int` status field and how it is deserialized stay untouched.

The constant values must be exactly 0 for success, 1 for error and 2 for in progress. Otherwise the mapping silently shifts. The fall-through for unknown statuses stays as it is. I still need to check whether other places in the project compare this status field numerically, and update them too. A test should feed statuses 0, 1, 2 and an unexpected value. It should assert the same text, colour and time output as before.